The memory service's public lookup and insert methods have misspelled, inconsistently cased names: InsertMemBy_Sqliet, ExacmatchMemBy_Sqliet and FuzzyMemBy_sqliet. Meanwhile the list overload of the insert method is already spelled InsertMemBy_Sqlite, so the same operation appears under two spellings. Callers and test writers trip over this, and searching for "Sqlite" misses half the API. These methods should be spelled InsertMemBy_Sqlite, ExacmatchMemBy_Sqlite and FuzzyMemBy_Sqlite, consistently. Every caller should use the corrected names, with no change in behaviour, arguments or results.

MemFileService exposes three memory operations with typo'd names. InsertMemBy_Sqliet takes a single orig/tran pair and forwards it to LiteFile.Insert. ExacmatchMemBy_Sqliet forwards to LiteFile.Exact. FuzzyMemBy_sqliet, with a lowercase "s", forwards to LiteFile.Fuzzy with a matchPercent. The list-taking InsertMemBy_Sqlite already uses the correct spelling. That leaves the single-pair insert as an overload-in-spirit sitting under a different name, which is the clearest sign the "Sqliet" forms are mistakes rather than intent.

The fix is a plain rename of the three methods to the "Sqlite" spelling with a capital S. The single-pair insert then becomes a true overload of InsertMemBy_Sqlite. I could keep the old names as forwarding aliases marked obsolete. But these look like internal project APIs rather than a published library, so carrying the typo forward only prolongs the inconsistency. I'd rather fix every call site at once. The overload resolution for InsertMemBy_Sqlite needs a quick check. The single-pair version takes (string, string, bool, string, string, string, string). The list version takes a list first, so there is no ambiguity between the two.

The method bodies stay exactly as they are; only the identifiers change. The callers need updating:
- the main form's exact-match and fuzzy-match lookups, and its write-back of a confirmed segment into each memory path;
- the batch pre-translation or analysis code that loops over Memorystr and calls the exact and fuzzy lookups;
- the UI tests that seed memories with the single-pair insert;
- this service test file.

Other projects or files may also call these names. A build across the whole solution will surface any I miss, since the old names will no longer exist. Comments or docs that mention the old spelling probably deserve a search too.

The existing tests already pin the behaviour, so they should keep passing under the new names. The exact lookup of "Hello world." returns one result at 100% with the expected translation and TypeName equal to the memory path. The fuzzy lookup of "The cat sat on the hat." returns the mat sentence at 95% with a threshold of 70, and nothing with a threshold of 96. The wrong source language gives an empty exact result. Re-inserting "two" through the single-pair insert returns 0, which leaves the count at 3. Renaming these calls in the tests, rather than adding new assertions, is enough to show the rename is purely cosmetic.